The view-model renderer code has become hard to read and easy to misuse. The traversal helper's flag is called `topDown`, but setting it to true runs the action after an item's children, which is the opposite of what the name says. Many locals have cryptic names such as `gUiItem`, `cUiItem` and `obj`, or names that clash with members, such as a local `UIItems`. There are also unused variables, redundant casts and no-op expressions. I want the names and expressions to say what the code does, with no change in behaviour.

The clearest problem is in `ExecuteActionOnUIItemsAndChildren`. When `topDown` is false, the action runs on an item before the method recurses into it. When `topDown` is true, the action runs after the recursion. That is a post-order walk, and the doc comment says it exists so disposal reaches children before parents. A caller reading `topDown: true` would expect the reverse. I am renaming the parameter to `childrenFirst` and rewording the comment to match. Inverting the meaning and keeping the old name would have been the other option, but every caller would then have to flip its argument. That risks silently changing disposal order, which a rename cannot do. Grids still visit `RowTemplateItems` and then `AllItems`, and other `IUIItemWithSubItems` items still recurse through `SubItems`. I still need to search the project for callers that pass the flag by name, because `topDown:` would no longer compile.

The rest of the work is the same kind of cleanup across this file and its neighbours. I am renaming `gUiItem` to `gridUiItem`, both in the action walker and in `ExecuteCheckStateOnAnyUIItemsAndChildren`. `cUiItem` becomes `complexItem`. The local list called `UIItems` in `UpdateUIItemsWithNewData` shadows the `UIItems` member, so I am renaming it `topToolbars`. In `GetUIDataOperation` and `GetUIMetadata`, `obj` becomes `operation` and `uiMetadata`, and `nodeindex` becomes `nodeIndex`. `UpdateUIItemsWithChangedData` now takes `changedData` instead of the vague `result`. The neighbouring files get matching renames: the focus trace locals, `g`, `uiMetadataData`, `serverModelookUpEdit`, and the `serverModeQueryableSource` dictionary, which becomes plural because it holds many sources.

Several expressions do nothing and should go. In `GetGridChangedParameters` the out parameter `gridPath` is never read, so a discard replaces it. The `perfValueChanged` variable in the `using` is never used, so the scope object is constructed without a name. `GetAttributeValue` assigns to a local and then returns `value ?? null`, which is just `value`, so it can return the reflection expression directly. The tree-grid and grid XML branches test `newValue is XElement` and then cast with `as`. Writing `newValue as XElement ?? XElement.Parse(newValue.ToString())` gives the same result: an XElement is passed through, and anything else is parsed from its string form. The non-empty `ToString()` guard before it is unchanged.

The casts of `operationResult.ChangedData` to `Dictionary<string, object>` at the three call sites look redundant. That only holds if the property is already declared as that type. I still need to check its declaration. If it is `object` or an interface, removing the cast will not compile, or the code would need a different overload.

For edge cases, the `LinkType` parsing in `GetUIDataOperation` keeps its behaviour: when `Enum.TryParse` fails, it still sets null. The `DataRelation` check in the related file switches to a pattern variable. A null or non-`DataRelation` value still falls through to the item's own metadata relation. The `CurrentItemLock` try/finally around the changed-data update is untouched apart from the argument.

Since nothing should behave differently, the build and the existing tests are the main check. The one thing worth pinning with a dedicated test is traversal order. With `childrenFirst` false, a parent must be recorded before its sub-items. With it true, the parent must come after them. For a grid, row template items must come before all items in both modes. That guards the disposal ordering the new name now describes.